The player back ends keep the component they drive in a field named m_gameObject. It actually holds a VideoPlayer component, not a GameObject, so anyone reading the code assumes the wrong type. The field should be named for what it is, and every player implementation should use the new name. The Windows player should also drop a few needless temporaries while it is being touched. Behaviour must not change.

BasePlayer declares a protected VideoPlayer field called m_gameObject and assigns it in its constructor. The platform players reach through it for PlayMaterial, GetComponent<Renderer>() and StartCoroutine. In this Windows player it is used in Open, which sets a texture scale of (-1,-1) and an offset of (1,1) on "_MainTex". The name suggests a GameObject, which is misleading, so I'm renaming it to m_videoPlayer in the base class. Every subclass that touches the field has to change in the same step or the build breaks. That includes the players that set "_FlipX" and hide the renderer for 0.25 seconds. I'll search the project for any other m_gameObject references before I finish.

While I'm in this file, I'll pass the DelegateOnPrepared straight to SetPreparedNotifyCallBack instead of going through a local. I'll also open `resource` directly rather than copying it into fileResource. Elsewhere, the unused openResult local around bvp.Open goes away. None of this should alter behaviour. One thing to keep in mind is that the inline delegate is now only referenced by the native player. If the native side keeps it past a collection, that was already the case with the local, but it's worth a look. A test only needs to confirm that playback still flips the texture and toggles the renderer as before.